Each turn, the scripted play run aims at the lowest square, then searches for the square it hits in a separate pass near the aim point. The two searches can disagree. The square reported and contacted as hit should be exactly the square that was aimed at.

Right now the turn loop in Program walks Play.Squares() itself to find the lowest square and shoots at that square's x. Later it calls Play.LowestSquare(x), which picks the lowest square whose x is within 0.3 of the aim point. That second search runs after the Sand trigger message and the turn-2 and speed-button clicks, which probably can change the field. So the hit square may differ from the target, or come back null. The lowest-square scan is also written out twice. I'll make LowestSquare take no argument and return the lowest square overall. The loop calls it once, shoots at its x (or 0 when null), and treats that same object as the hit. I won't keep the column filter, because the aimed square already fixes the column.

When no squares are left, the result is null. The loop still shoots at 0 and skips the hit and contact. On ties in y, both versions keep the first square that Squares() yields. Any other caller of LowestSquare(x) has to be updated for the new signature, so I still need to search for them. A test should check that the square named in the "[Turn n] the ball hits" log line is the one whose x was passed to Shoot, and that Contact receives that same object.